The cached sun tint sometimes comes back wrong at altitude. A plume around 3.2 km can get the same reddened low-sun colour as one near 650 m, because the two heights end up sharing a cache entry. Tints at different heights must stay separate, so that higher plumes look less reddened at sunset, as they should. The behaviour needs a regression test.

The tint cache key packs the body index, a height bucket and a sun-cosine bucket. The height bucket is h/100 below 3000 m and h/500 above, but both share one number range. Low heights give buckets 0 to 29, and anything past 3000 m starts again at 6. So 650 m and 3200 m both land in bucket 6 and collide, and whichever height is computed first sets the colour for the other. I could widen the shift or use separate key bits for each band. The simplest fix is to offset the high band by 30, so it starts at 36, past the largest low-band bucket, 29. That keeps the same bit layout and the 100 m / 500 m resolutions. The (long) cast still truncates the whole expression, and the early return above the atmosphere is unchanged.

The test should reproduce the exact collision. I need a body with an atmosphere and a set flightGlobalsIndex, an active vessel, and a low sun about 3° above the horizon set through _SmokeSunDir. Then I sample TintAt at 650 m and 3200 m and assert that the high sample is noticeably bluer. I also reset the global and destroy the objects afterwards.